In the legacy-font conversion routine, the variable holding a font's group is named `groupF`. That name is unclear next to its sibling lookup, `type`. Rename it to match, so the lookup reads plainly. Behaviour must stay exactly the same.

The routine looks up two things for the selected input font, `metaFont.FontSelection[0].Input`, in `MainWindow.ClsGeneral.groupDt`. It reads the "Group" column into `groupF` and the "Type" column into `type`. `groupF` then picks the table in `mapDs.Tables` whose Legacy/Unicode pairs drive the conversion. The trailing "F" says nothing the context doesn't already say, and it breaks the pattern set by `type`. I'll rename it to `group`. In C#, `group` is a contextual keyword, but only inside a query expression, so it works as a local name. The query that assigns it uses only from/where/select, so I expect no clash, but I'll compile to confirm.

The only other place the variable is used is the `mapDs.Tables[...]` indexer, and that must be renamed too. Nothing else changes. A font missing from `groupDt` still gets a null group, while `type` alone still falls back to "Devanagari". This is a pure rename, so the existing conversion tests only need to still pass with identical output.